The screen overlay currently hides and shows by switching its whole Canvas on and off. That is an all-or-nothing toggle that leaves no room for fading. Hiding and showing should leave the Canvas itself enabled, and should also control whether the overlay accepts input. The component should work even when the GameObject has no group component set up in the editor.

Right now ScreenOverlay caches a Canvas in Awake, and Show and Hide just flip canvas.enabled. Toggling the Canvas this way is crude. It cannot be faded. It also means the overlay's visibility is tied directly to whether its Canvas component is enabled. I'd rather drive visibility through a CanvasGroup. Its alpha gives me visible and invisible states now and leaves room for fading later. Its interactable flag lets Hide turn off interaction with the overlay's controls.

Not every overlay prefab will have a CanvasGroup, so Awake should look for one and add it if it is missing. That way no scene setup is required. I'm leaving blocksRaycasts alone. That means a hidden overlay may still block clicks to anything behind it, and this needs a look. A test should check that Hide sets alpha to 0 and interactable to false, that Show sets them back to 1 and true, and that Awake adds a CanvasGroup when none is present.